Every component subscribes to and dispatches game events with hand-typed string literals such as "SkinMenuEvent.Open", "GameOverEvent" and "ChallengeEvent.Failed". A typo or a renamed event compiles cleanly but silently breaks the wiring, and nothing shows where an event is used. Event names should come from a single shared definition, so the compiler catches mistakes and usages can be found through the IDE.

In this score component, setup subscribes OnMenuOpen, OnMenuClose and OnGameOver with the raw strings "SkinMenuEvent.Open", "SkinMenuEvent.Close" and "GameOverEvent". The same strings are passed again to RemoveListener in OnDestroy. Only the revive subscription already uses a typed constant, Events.ReviveEvent.TYPE. Matching is purely by string, so if Add and Remove disagree, or the dispatcher spells a name differently, the handler quietly never fires or never unsubscribes. The menu code dispatches with `new MenuEvent("SkinMenuEvent.Open")`, so the event class already exists. I'll give MenuEvent OPEN and CLOSE constants and give GameOverEvent a TYPE constant, following the ReviveEvent pattern instead of inventing a separate registry.

The constants must keep the exact existing string values. Any listener or dispatcher I miss then keeps working during the sweep. The same replacement goes through the camera, score UI, skin menu and player code, including DeathEvent, LandingEvent, GameStartedEvent and the ChallengeEvent names. Dispatch sites matter as much as listeners. I also need to check that every Add has a matching Remove on the same constant. A test should dispatch `MenuEvent.OPEN`, `MenuEvent.CLOSE` and `GameOverEvent.TYPE` and assert that the handlers run. It should also confirm they stop running after the component is destroyed.